When the player takes the final hit and lives drop to zero or below, the on-screen life display does not update, so it still shows a life left. Each hit, including the fatal one, should be reflected in the UI immediately.

In the collision handler the sprite switches to "cry" and LifeCount is decremented. When LifeCount is still above zero, the first branch runs and probably refreshes the display. The else branch only compares m_Scores with GameDateMgr's TopScores and stores the higher value. It never updates the UI, so the last life visibly remains after the player has lost it. I also want the comment to say that every trigger shows its cost.

The simplest fix is to call ReSetUI at the start of the else branch, before the best-score check, so the displayed count matches LifeCount on every hit. I still need to confirm that ReSetUI handles zero and negative values sensibly, since further hits keep pushing the count down. A test should check that the displayed life value equals LifeCount after the hit that reaches zero and after each hit below it. It should also check that TopScores is still updated only when m_Scores exceeds it.